The crash-report, option-dialog and other jobs tests keep their own copies of the game-boot and fake-server helpers: starting the game, running frames, opening a local listener, receiving a request and writing a reply. The network tests have nearly identical copies. Two copies drift apart, and a fix made in one is easily missed in the other. Both test classes should share a single copy of this harness.

Right now JobsTests carries its own private StartGame, RunUntil, StartListener, Receive and Write, and these nearly match the ones in NetworkTests. There are small differences. The boot-scene comment is worded differently. JobsTests' Write also serializes the message inline with model.Serialize into a MemoryStream, while the NetworkTests version calls its own Serialize helper. That helper probably goes through the same model, but I still need to check that before relying on it. If the two encode the same way, the JobsTests copies are pure duplication.

I could pull the helpers out into a new shared fixture class. It is simpler to make the NetworkTests versions internal and add a using static for NetworkTests in JobsTests. That way the call sites in JobsTests stay exactly as they are, and I don't have to introduce a new type for five methods. Serialize can stay private because only Write calls it. Name clashes matter here. Once the local copies are gone, JobsTests has no members with these names left to shadow the imported ones. Some of JobsTests' other usings may end up unused and are worth a look. No new test is needed. The existing JobsTests cases should pass unchanged against the shared helpers, and that confirms the replies they receive are still decoded the same way.